In the scene graph's connection callbacks, the local variables for the two ends of a link are named `iNode` and `inNode`, which read almost the same. It is easy to confuse which one is the source node and which is the target node. The names should make each node's role obvious, with no change in behaviour.

In OnCreateConnection, the output port is picked from `from` or `to`. Its node is cast to SceneNode and stored as `iNode`. The other end's node is stored as `inNode`. Then `iNode.exits[index].internalGUID` is set from `inNode.sceneItem.internalGUID`. OnRemoveConnection also uses `iNode` for the port's node and clears that exit's GUID to an empty string. The two names differ by one letter, and "in" looks like it could mean "input" or "iNode". So the key assignment, which node's exit gets which node's GUID, is hard to check at a glance. I'll rename them to `outputNode` and `inputNode`, which matches the existing `output` local and the "output" wording in the comment above.

This is a pure rename. The early returns for non-output, non-dynamic ports stay the same, as do the index parsing, the rule that drops the oldest link when a second is added, and the empty-GUID unlink. No other members change. The names are locals, so nothing else should need touching, though other files probably have naming cleanups of their own. A test would only need to confirm that linking still writes the target's GUID into the source exit and that unlinking clears it.